Several document checks have no test coverage: consistency of table caption punctuation, the numbering order of tables, boxes and figures, and consistent thousands separators in numbers. A regression in any of them could go unnoticed. I want tests that pin down what each check reports, and the exact wording of its finding, for small inputs, plus a case where nothing should be flagged.

The tests around this area already drive checks through the `Found` helper, which takes a `CheckTypes` value and a list of paragraphs and returns findings as "x / y" strings. Bullet punctuation, bullet capitalisation, Oxford comma, open brackets and editorial comments are covered this way. `TableTitlesConsistency`, `TableBoxFigureOrder` and `StylePoints` are not. Only tests change here, so I am recording how these checks behave now. I am not changing that behaviour.

For the table checks, I pass captions with a "Caption|" prefix, which the helper probably treats as a paragraph style. In the consistency case, "Table 1: Costs" uses a colon, "Table 2. Income" uses a full stop and "Table 3: Sales" is back to a colon. I expect one finding, pairing the first caption with the odd one out. The third caption should not produce a second entry. In the order case, Table 1 is followed by Table 3, and the finding should name the caption that breaks the sequence plus the number that is missing ("Table 3: Sales / Table 2"). For `StylePoints`, two numbers written with commas outvote "20000", so the finding should be "20000 / 20,000". A second assertion with only comma-formatted numbers must be empty, so the check does not flag consistent text. I should confirm these expected strings against the real output before settling on them.